The overlay setup method's boolean parameter is called `read`, but it actually decides whether the overlay registry root is opened with write access and whether missing handlers get installed. Anyone reading a call site gets the opposite idea. The same file and its neighbours also carry leftover clutter: a redundant alias, a throwaway local, and locals named like arrays (`sarray`, `darray`, `nfArray`, `less`) that hold single items or added files. I want the names to say what the values mean, with behaviour left exactly as it is.

Today `CheckAndArrangeObrotiaOverlays(bool read, ...)` passes `read` straight into `Registry.LocalMachine.OpenSubKey` as the writable argument. Later, when any handler is missing, `if (!read)` closes the key and throws `InsufficientPermissionExeption`. So `read == true` means "write". The doc comment has to apologise for this ("When read is true the overlay root is opened with write access"). Renaming the parameter to `writable` makes the signature, the `OpenSubKey` call and the guard read correctly. The summary then just states the rule. I'm choosing a rename over flipping the meaning, because inverting the flag would silently change every caller. Positional callers are unaffected by a rename. Any caller using a named `read:` argument would stop compiling, so I'll search for those.

In the same file the `using RegistryKey = Microsoft.Win32.RegistryKey;` alias duplicates what `using Microsoft.Win32;` already provides. I still need to check that nothing in `ActiveProtect.Common.Bit` or `ActiveProtect.Filesystem.Shell` defines its own `RegistryKey`, since an ambiguity like that is probably why the alias was ever added. In the autostart branch, the `location` local only copies `applicationPath`, so I'll inline it. The resulting `StartInfo.Arguments` string stays identical.

The companion files get the same treatment. In the watcher, `less` becomes `addedFiles` and uses the `Except` extension form. The second `new FileInfo(fullPath)` is replaced by the existing `info`, and the misspelled `fialOp` is enqueued inline. In the checker, `sarray`, `darray` and `nfArray` become `savedSafeFile`, `savedInfectedFile` and `newFile`. None of this should change behaviour. Tests should pin that down. With `writable` false and a handler missing, the method should still throw. The logged autostart argument string should be unchanged. New files should still be enqueued with the same full path.